If a QTask is already running and someone also runs it through their own StartCoroutine with startAsCoroutine, the task runs twice at once and its steps are doubled. Calling startAsCoroutine on a running task should not start a second run. The caller should simply wait until the current run ends.

Right now startAsCoroutine sets running to true and hands back Do(), which loops while running is true. It never checks whether the task is already running. So a task first started with start(), which runs startAsCoroutine on the runner, can be handed to another caller's StartCoroutine while it is still going. Then two Do loops share the same state and each one advances it. The obvious alternative is to kill the current run and restart. That would take the running task away from whoever started it and would quietly reset progress. Waiting is gentler, and it still lets the caller yield on the task and know when it has finished.

So when running is already true, I return a small enumerator that yields once a frame while running stays true. Pause leaves running true, so the waiter keeps waiting. Kill sets it false, so the waiter ends. A test should start a tween, call startAsCoroutine from a separate MonoBehaviour while the tween runs, and check two things: the motion is not doubled, and the wrapping coroutine finishes once the tween ends.